Our entity factory methods (the RMAItem creator and its siblings for receiving, return types, tenders and so on) open a persistence checkpoint and leave it open whenever creation succeeds. Checkpoints pile up, and a caller's later rollback can unexpectedly undo these creations. After a successful create, no stray checkpoint should remain unless the caller already had one open.

Right now the RMAItem create method calls manager.BeginCheckpoint, creates the entity, generates its id and adds it to the manager. It rolls back only in the catch path, so on success the checkpoint stays on the stack. The comment even says a later rollback by the caller can still undo this line. That is what leaks checkpoints. If I simply cleared checkpoints unconditionally on success, I could wipe out a checkpoint the caller opened on purpose around a larger unit of work. So I'll record manager.IsCheckpointing before beginning, and call ClearCheckpoints on success only when that flag was false. A caller already inside a checkpoint keeps its outer rollback ability.

The failure path stays as it is. The same pattern has to go into every sibling factory: QuantityType, ReturnReason, ReturnType, both Receiving and ReceivingDetail overloads, and both ReceiptTender overloads. The ReceiptTender overload without a try/catch still leaves the checkpoint open if it throws. The stale comments need updating too. Tests should pin down two cases. When no outer checkpoint exists, IsCheckpointing is false after a successful create. When the caller has an outer checkpoint open, that checkpoint survives and still rolls the new entity back.